The encoder and network-microphone registration lists in the device setting assistant are built straight from what the equipment catalog lookup returns for "Encoder" and "NetworkMic". That ties this screen to the lookup handing back a List that the caller can hold and treat as its own. Other work on the catalog and on camera types is underway. The assistant should keep building the same "IND_"-filtered lists, work from its own copy of the types, and still compile cleanly.

Both list builders assign the result of EquipmentManager.Instance.FindEquipmentTypeCollection directly to a List<EquipmentType> local and then loop over it, keeping only catalog names that start with "IND_". Assigning it directly only works while the lookup's declared return type is List<EquipmentType> or a type derived from it, and the local then shares whatever instance the manager hands out. The catalog side is being reworked, and each parsed EquipmentType now also carries its Version. I probably should not rely on the exact return type staying a List, so I wrap the call in new List<EquipmentType>(...) at both sites. That compiles against any IEnumerable<EquipmentType>, and the local becomes a private copy. I could change the locals to var or IEnumerable instead. But an explicit copy keeps the List type that the rest of each method may expect, and it guards against the source changing while I enumerate it. The cost is a small allocation per call, which is fine for a one-off UI list.

I am also adding a namespace alias, DeviceEditorDataModel, for Lorvolin.Bus.Asx.Logic.DataModel.DeviceEditorDataModel. New nested types such as PanTiltMotorType on DeviceSettingAssistant can probably clash in name with types from the data-model namespaces, and the alias lets me qualify those references explicitly. I still need to check every use in the assistant for ambiguity. A test should confirm that the encoder and network-mic lists still contain exactly the "IND_" catalog types, in the same sorted order.